On the system tile screen, the operator tile (tileOperatorList) currently leads to the operator list profile. It should open the system operator profile instead. That way, selecting the operator tile from the system menu reaches the right screen and behaves the way the other system tiles do.

In the first row of the tile grid, each tile is bound with DefineControlNavigation to a column, a row and a NavigationProfile. The operator tile sits at column 1, row 0 and points at NavigationProfile.SystemOperatorList. Its neighbours point at SystemDateTime, SystemBrightness and SystemSounds. The wanted target is SystemOperator, so the fix is to swap the profile argument for that one tile. Its grid position and the tile control stay the same. I keep the control name tileOperatorList, since renaming it would touch the designer code for no functional gain.

In a related view I am also changing the SetButtonsState call from Left/Right/Up plus Right/Action to Cancel and UpDown. This probably goes with the operator screen's new navigation. I still need to check that the presenter handles SystemOperator and that nothing else still relies on SystemOperatorList. A test should confirm that the tile at (1,0) resolves to SystemOperator.